The pufferfish test only checks the end result: the fish disappears, the player drops to 97 health, and a particle cloud is spawned. It never checks that the fish actually chases the player at its proper speed. If chase speed regresses, the test still passes. Coverage of the chase phase and its movement speed is wanted.

Today the test spawns a pufferfish near the player in water. It then waits up to 15 seconds for the fish to become null, and asserts on health and the particle cloud. Nothing in between is observed. A fish that drifts into the player at the wrong speed, or never enters a chase state, could still satisfy these checks. I want to pin down the intermediate behaviour without rewriting the scenario.

I'll grab the AI_Movement component right after spawning. Then I wait up to 5 seconds for the AI_StateMachine's currentState to be an AI_State_Chase_Water. Speed may not be applied on the same frame the state switches, so I run a further 0.3 seconds before asserting that movementSpeed equals 3. The 3 is the speed I expect the chase state to set, and I should confirm that against the chase state's configuration. The existing end-of-test assertions stay as they are, so the full attack still has to complete afterward.